Objects that implement only the original ISerializable interface, and not ISerializable3, are not recognised as self-serializing by the newer serialization engine. Their own Serialize/DeSerialize methods are skipped, so state they keep in private fields is lost on a round trip. This breaks existing types that were written against the first interface. Such objects should write and read themselves again. The SerializeEngine3Test.Main scenario should also run to completion. The type-metadata rules and the framed-record scanning should be covered by tests so that this kind of regression gets caught.

The engine that keeps its metadata in a `loadedTypes` dictionary of `TypeInfo3` holds two type fields for its interface checks: `ownerSerialize3` and `ownerSerialize1`. Both are set to `typeof(ISerializable3)`. The second one is clearly meant to stand for the first-generation `ISerializable`. Because of this, any test against `ownerSerialize1` asks about `ISerializable3` a second time. A class that implements only `ISerializable` never matches, so it falls through to the field-by-field path. A type like that, which keeps its state in a private array, then gets nothing useful written.

The fix I want is the smallest one: set `ownerSerialize1` to `typeof(ISerializable)`. I could instead fold both checks into one helper, or drop the field and test the interface inline. But the code already keeps one field per interface, so matching that layout keeps the change to one token and leaves the rest of the dispatch as it is. How a type that implements both interfaces is handled probably depends on the order of the checks where these fields are used. That still needs a look, though it is not what I am fixing here.

The tests pin the behaviour down from the outside. The first test uses a `Legacy` class that implements only `ISerializable` and keeps its values in a private `int[]`. It writes a length followed by the elements through `StreamHelper`. Round-tripping it through `SerializeHelper` must give back 3, 1, 4. That only works if the object's own methods are called. Alongside it, `TypeInfoCache.GetTypeInfo` should report `IsISerializable` as true for `Legacy` and leave `Fields` null, because self-serializing types get no member list.

While I am adding tests, I also want to cover the member-selection rules, since they are easy to break without noticing. A `Sample` type mixes several kinds of member: public fields declared out of alphabetical order, a readonly field, a field marked `[NonSerialize]`, a settable property and a getter-only property. The expected fields are Alpha then Zeta, in name order. The only expected property is Beta. `CanCtor` should be true.

The framed-record scanner, `SerializedDataEnumator`, needs an edge-case test. I build a buffer with three stray bytes, a record with a four-byte payload, two stray bytes, a record with a six-byte payload, and then a record with a twenty-byte payload cut short by ten bytes. Each record is `SIGN`, then the payload length from `BitConverter.GetBytes`, then the payload. The scanner should find the first two records at Start/End 3/16 and 18/33. It should then return false for the cut-off record and set `RestOffset` to that record's start, so a caller can keep the unread tail for later.

Last, `SerializeEngine3Test.Main` should run through to the end, with the `ISerializable3Test.ser` file as the visible proof. Main writes its .ser files into the application base directory. So I run it in a separate AppDomain whose `ApplicationBase` is a fresh temp folder, through a `MarshalByRefObject` runner loaded from the test assembly's path. I await it with a 60-second ceiling so a hang fails the test instead of stalling the run. Then I unload the domain and delete the folder in a finally block. `AppDomain.CreateDomain` probably ties this test to the full .NET Framework, and that is worth keeping in mind if the test project's target ever changes.